The install-folder page's code-behind names types inconsistently. The file already imports System.IO, with a leftover Chinese comment on that import, yet the folder check spells out System.IO.Directory, System.IO.Path and System.IO.File in full. The disk-space label writes System.Windows.Media.Brushes in full. Other code nearby, such as Path.GetFullPath, uses short names. I want the file tidied to one consistent style so it is easier to read, with no change in behaviour.

The folder check creates installFolder if it is missing, then writes and deletes "ra3-installer-temp.txt" to prove the folder is writable. Every call there is fully qualified, even though System.IO is imported at the top and the size update already calls Path.GetFullPath unqualified. The same update sets TotalSizeLabel.Foreground to red when HasEnoughSpace fails and to white otherwise, and it qualifies Brushes in full. None of this is wrong. It is just noisy and inconsistent, and the comment on the using line adds nothing. I'll drop the comment and use short names throughout. Path already resolves to System.IO.Path in this file, since GetFullPath compiles unqualified, so Directory, File and Path carry no ambiguity.

The one thing I need to confirm is that Brushes resolves to System.Windows.Media.Brushes through the file's existing imports. It would be ambiguous if something like System.Drawing were also imported. If the Media namespace isn't imported, I'd add that using rather than keep the long name. Nothing outside this file should need to change. Behaviour stays identical: the missing folder is still created, the probe file is written with the same text and then deleted, and the label still turns red when space is short and white otherwise. A quick manual check of those three outcomes is enough to confirm the cleanup.